In the FlexRay K-Matrix importer, the code that walks frame triggerings and PDU triggerings uses local variable names that say the wrong thing. The channel ID is stored in a variable named for a cluster, and a comment has to explain that despite the name it is a channel. The ECU network element, reached from a port through its connector, is stored in a variable named `port`. This misleads anyone reading or changing the import logic. I want the names to match what the values really are, with no change in behaviour.

Today, for each frame reference, ExploreCompleteXmlFrameTriggering takes the ID attribute of the frame triggering's grandparent node. It trims it and stores it in XmlClusterId. The comment above it already admits the node is the enclosing CHANNEL, two levels up. That ID then goes into the XPath expressions that select PDU-TRIGGERING/PDU-REF nodes under /fx:FIBEX/fx:ELEMENTS/fx:CHANNELS/fx:CHANNEL. So the value is a channel ID in every place it is used, and the name is simply wrong. Calling it XmlChannelId lets the comment stop apologising and just say what the value is.

The second misnomer is worse. The method already receives portId, and then it declares a local named port. That local holds the first ECUNetwork parent of the first Connector parent of that port element. A reader who sees ExploreXmlPDUTriggering(..., pdu, port) would likely think a port element is being passed, when it is actually the ECU network. The same pattern appears in a second method that looks up the same element the same way, with a comment calling it the same lookup as in ExploreCompleteXmlFrameTriggering. It also passes port to ExploreXmlPDUTriggering in both the frame-coupling branch and the logical-PDU branch. I rename the local to ecuNetwork in both places so the two methods stay consistent.

I considered changing the lookup itself, for example adding a helper that gets the ECU network for a port. That would also remove the duplicated expression. But that is a structural change. It would raise questions about how to handle ports with no connector or no network parent, and the [0] indexing throws in that case today. A pure rename keeps the behaviour byte-for-byte identical, which is what I want here. I should also check whether ExploreXmlPDUTriggering's own parameter is named port. If it is, it probably deserves the same rename, but that lives outside these hunks and needs a look first.

The names are locals, so the rename stays within each method. Every use has to change together. For XmlChannelId that means the first XPath build, plus the second one inside the frame-coupling loop, which appends pdu.GetParameter("FibexId"). For ecuNetwork it means the three ExploreXmlPDUTriggering calls in the frame triggering method and the two in the PDU triggering method. If I miss one, the compiler catches it, since the old name will no longer exist. That matters most in the second method: it declares its own port local and must not be confused with the portId argument.

There are no behaviour edge cases to think through. The trimming, the normalize-space matching in the XPath, and the GetParents indexing all stay as they are. That includes the implicit requirement that the port already hangs under a connector and a network, which the existing comments document. I only update the comment text near the channel ID to drop the "despite the name" caveat. The other comments already describe the ECU network correctly.

For testing, the existing importer tests should pass unchanged, since nothing observable moves. If coverage is thin, a useful regression test would import a small FIBEX file. It should have a frame triggering on a channel whose ID has surrounding whitespace, and a frame-coupling PDU. The test then checks that the PDU triggerings are attached under the expected ECU network. That pins down the channel-scoped lookup and the element handed to ExploreXmlPDUTriggering.